The MBO driver code that reads and writes calibration arrays, latches and attenuator values is cluttered. It has casts that do nothing, lists that are created only to be thrown away at once, and temporary variables that are assigned and then returned unchanged. The same patterns appear in the related base driver. This makes the instrument-facing code harder to read and review than it should be. Please tidy these spots so the code reads plainly. Every SCPI command sent to the instrument and every value returned to callers must stay exactly as it is today.

The driver works, but several methods carry noise. `GetCalArray` and `GetTwoDimCalArray` create a new `List<double>` and then overwrite it straight away with the result of `GetCalRow`, so the first allocation is wasted. `ReadLatch` declares `val` as an empty string and assigns it after building the query. `GetCalArraySize` stores the result of `Int32.Parse` in a local only to return it. The row-writing loop iterates doubles and then casts each one to `double` again before multiplying by `calMultiplier`. The attenuator decode casts `attenLatchVal` to double before multiplying by 0.5. The base driver has the same shapes in `ReadCal`, `GetCalArray`, `GetTwoDimCalArray`, `GetCalArraySize`, `ReadCardHeader` and its row loop. Its `StoreCal` also wraps a constant string in `string.Format` with no arguments.

My plan is to inline these directly. I will return `GetCalRow` and the parse results as they are, declare `val` where it is assigned, and drop the casts. I am not adding helpers or sharing code between the two drivers. The aim is readability with no change in behaviour, and merging the two hierarchies would be a larger, riskier step. In the attenuator case, multiplying by 0.5 already promotes the operand to double, so the explicit cast adds nothing whatever integral type the latch value has.

The one edit that needs care is `WriteLatch`. Today it formats `Convert.ToUInt64(value)`, and I want to format `value` directly. That only holds if `value` is already an unsigned integer type, so I need to confirm the parameter's declared type before relying on it. If it turned out to be a double or another floating type, the old conversion would round and reject negatives. Formatting it raw would emit fractional digits and use the current culture's decimal separator, which would change what reaches the instrument. I expect it is integral, but I will check, and I will leave the conversion in place if it is not.

Beyond that, the edge cases are modest. An empty cal row still produces the command with just the array name and start index, because the loop body is unchanged apart from the cast. Invariant-culture formatting of the multiplied values stays as it is. Whatever `GetCalRow` returns, including an empty list, reaches callers exactly as before, since the overwritten allocation never escaped. The retry behaviour around the row write is untouched.

A test should capture the strings passed to `WriteDevice` and the responses fed through `QueryDevice` using a fake transport. It should assert that the command text for latch writes, cal row writes and cal store is character-for-character the same. It should also check that `ReadLatch`, `GetCalArraySize`, `GetCalArray`, `GetTwoDimCalArray` and the attenuator decode return the same values for fixed responses. Running the latch write under a non-English culture would pin down the formatting concern.